The daily fight tasks in the town task panel count today's quest fights, but the tracked progress should never go past each task's goal. When a player fights a normal quest more times than a task asks for, the progress label should read as complete at the goal (for example 3/3), not a larger count, and rewards should still be claimable as before.

The event test that opens the task panel from TownUI/Top/Task sets a single normal quest fight for the day (`dayTimes = 1`) and checks that the second daily task, the one described with goal 3, shows 1/3. That only covers the case below the goal, so nothing pins down what the panel shows once the day's fight count passes a task's goal. I suspect the progress is taken straight from the fight count and is probably not capped, which would show counts like 10/3. I want the cap applied where progress is worked out, not only in the label text, so the displayed number and the task's completed state agree.

For the test, I raise the day's fights to 10, well past both goals. The first daily task, with goal 1, should read 1/1, and the second should read 3/3. The checks that follow stay as they are: picking the first task still brings money to 2000 and the daily task points to 40. This covers the over-goal edge. A count exactly equal to the goal should give the same capped result, but this test does not exercise that case.